In the server sort code, the field that gives the live value a sort reads from a row (player count or ping) has a meaningless name, `agh`. Anyone working on sorting has to look up its doc comment to learn what it does. It should get a name that states its purpose, with no change in how sorting behaves.

`ServerSortLambdas` holds a public `Func<ServerRow, int?>` named `agh`. Its summary says it is the live value the sort reads from a row, players or ping. Four helpers in the nested class, `IsValueMissing`, `ValueOrMax`, `IsValueMissingForKey` and `ValueOrZero`, all call it. They either test `HasValue` or call `GetValueOrDefault`, with `int.MaxValue` or the default. The name tells a reader nothing, so I'm renaming the field to `liveValue` to match its doc comment. I'd rather rename it than add a wrapper or alias, because one clear name is simpler to maintain.

This is a pure rename. The partial class is split across files, so the declaration and every call site have to change together. Wherever the delegate gets assigned, probably in the code that builds the sort, also needs a search and update. No behaviour changes, so a build plus the existing sort tests is enough. If a test exists, it should confirm that rows with a missing value still sort to the end under `ValueOrMax`.